The report code is hard to read because of numbered placeholder names. The lookup result that holds the accounting record's period start and end dates is called `ds01`, and it is no clearer in the sibling report headers. Maintainers want names that say what each thing holds. The report's behaviour must stay exactly the same, including the inclusive date range used to filter sales by business date.

Right now the query against T_DEHS_FOODACCTG, keyed by the row's FACCTGID, returns its result into `ds01`. `FPERIODSTARTDATE` and `FPERIODENDDATE` are then read from `ds01[0]` and parsed into `startDate` and `endDate`. These bound `b.FBUSINESSDATE` with >= and <=, so both ends are inclusive. The name `ds01` says nothing about the content, and the comment above it repeats the opaque name. I am renaming the variable to `acctgPeriods` and updating the comment so it names the same thing. This matches the wider cleanup in the header-building code, where `header2`, `header3` and `header4` become `salesHeader`, `standardCostHeader` and `actualCostHeader`.

This is only a rename. The SQL, the parameter, the parsing and the `[0]` index stay the same. I am keeping the existing assumption that the accounting record exists rather than adding a guard, because that would change behaviour beyond a rename. I should search the file for any other use of `ds01` so that nothing still refers to the old name. The build passing is the main check. Any existing report test should still show the same filter text with the inclusive range.